After a pull to refresh on the Questions and answers page, scrolling on to load more questions may show the next batch more than once. That duplicates entries on screen. Paging after a refresh should show each following question exactly once.

The existing scenario in A_pull_to_refresh_and_the_stores_refresh_of_an_expired_page_show_what_the_server_says_now opens the guide, opens Questions and answers, waits, refreshes, then goes back and waits for the store's own refresh of the guide. It checks that the refresh changes the checked timestamp, but nothing ever pages after the refresh. So nothing tests whether the refresh resets the page cursor or leaves a stale load-more in flight. Either one would probably append the next page twice.

I am extending the same run rather than writing a new test because the refresh state I care about is already set up here. I add two scrolls after "refresh" and before "back". Then I assert on the screen after the second scroll, using After with a count of 2, that the question text "Can I get a refund?" in quotes matches exactly once. Matching the quoted question catches duplicates, and Assert.Single also fails if the page never loaded at all. The later assertions on the guide stay the same. Whether After supports an occurrence argument still needs a look.